Typing a whole IP address, dots included, in the host's test helper does not behave like a real keyboard. Every key goes to the first box even after a dot has moved the focus to the next section. So tests cannot check that the dot moves on. Keys should go to whichever box has the focus, as they would for a user.

Today TypeKeys finds the named box once, focuses it, and sends every key's WM_KEYDOWN, WM_CHAR and WM_KEYUP to that same box through the non-public WndProc. If a key such as the dot moves the focus, the following keys still land in the original box. A real keyboard would send them to the newly focused one. I only need to find the named box to focus it at the start. Before each key I look up the focused control instead. I start from the owner form's ActiveControl and keep descending while it is a ContainerControl with a non-null ActiveControl, since the boxes probably sit inside a user control. Pinning a single box, or always using the form's ActiveControl, would both miss the nested focus.

The test helper for the IP control changes the same way. The test should type "255.168" into the first section and still get 255.168 in the address. That pins down that the dot moves on, while the refused over-255 key and the digits-only rule keep holding.